When several contract templates are added or edited and then saved, only the selected one is written to the database. After the save the list reloads, so every other unsaved new or changed template silently disappears. Saving should persist every template shown in the list so that no user work is lost.

The save handler opens a fresh SyrotroDbContext and looks only at SelectedTemplate. If its Id is 0 it calls Add, otherwise Update, and then calls SaveChanges. The comment I'm adding records that the list is reloaded after saving, which probably happens further down this handler. Any other entry in Templates that was created or edited but never selected at save time is therefore thrown away. I could ask the user to save each template one at a time, or I could drop the reload, but both leave the list and the database out of step. The simpler fix is to walk Templates and apply the same Id == 0 test to every item, so new ones are added and existing ones updated, all in one SaveChanges.

Update on a detached entity marks every column as modified, so unchanged rows get rewritten. I accept that cost for a small list. A null SelectedTemplate guard earlier in the method may no longer be needed and still needs a look. A test should create two new templates and edit one existing template, save while only one is selected, reload, and check that all three are persisted.